Two method names in the game code are misspelled. The save-selection screen's method that reports which button is highlighted is called "hightlightSave", and the Player's sprite-picking method is called "assightSprite". The typos make the code harder to read and search, and they get copied into every call site. The names should be spelled correctly everywhere, and gameplay and menu behaviour should stay exactly the same.

In this file, the save-select update branch calls saveSelect.hightlightSave(KeysOnly, pad, true) three times. It compares the result to 0, 1 and 2. Each check is paired with the A button being released this frame after being pressed on the previous one. Index 0 handles the storage-device branch, 1 calls newGame.createButtons3(), and 2 returns to the menu through menu.createButtons(). The method is declared in the save-select class, so I rename it there to highlightSave and update these three call sites. The arguments and comparisons stay as they are.

I'll fix Player's assightSprite at the same time: its declaration, the one call in update, and the doc comment on runCount that mentions it. A rename-only sweep is better than adding a correctly spelled alias, because an alias would leave two names for the same thing. It is a purely mechanical change, so the risk is any call site I miss. I'll search the whole project for both old spellings, including comments, and the build will catch any code reference I leave behind. Behaviour should not change. A quick manual pass through the save-select screen is enough, checking that each of the three options still does what it did.